The collections on the map view and map only pass additions down to the native core. When a graphic, graphics overlay or operational layer is removed or replaced, the core keeps the old item. Identify results then still return removed or replaced graphics and overlays, and the attribution text still names layers that are gone. Removal and replacement should reach the core the same way insertion already does.

Each wrapping collection overrides InsertItem so the managed list and its core counterpart stay in step: CoreGraphics, CoreReference for the overlays, and _coreLayers. RemoveItem and SetItem are not overridden, so Remove, RemoveAt and indexer assignment change only the managed side. The graphics collection already overrides ClearItems, but the overlay and layer collections do not. So I override RemoveItem and SetItem in all three collections and ClearItems in the latter two, mirroring each change with RemoveAt, Set or Clear on the core list at the same index. For graphics there is one extra step. The graphic that leaves has to drop its GraphicsOverlay back-reference, which mirrors how the existing ClearItems loops over the graphics. The incoming graphic has to point to the owner. I read this[index] before calling base, because afterwards the slot holds the new item.

The tests should cover both removal and replacement. For graphics, I remove one and then assign it back over the slot at index 0, and identify should return only that graphic. For overlays, after removal identify should return nothing. I then add a blank overlay and overwrite it by index with the original, and identify should find the original again. For layers, I remove the first operational layer and replace the one at index 0 with a known layer. I wait until AttributionText equals that layer's Attribution, because the text probably updates asynchronously.